Parameters across the spreadsheet model classes are named `b` in places like the Worksheet2 constructor and its Add method, and in FormatTable. The single letter hides what each argument is, and doc comments that cite `b` read poorly. Each parameter should get a name that says what it is, with behaviour unchanged.

Worksheet2 has a constructor that takes a MergedCellsRecord called `b`. It builds a new CellRangeList and copies `b.GetRangeAt(i)` for each i below `b.Reserved`. Its Add method takes a ConditionStyleKey, also called `b`, and appends it to `keys`. The summary comment repeats "b.Reserved", which means nothing to a reader. I'll rename the first to `record` and the second to `key`, and update the comment to match. FormatTable gets the same treatment: `owner`, `format`, `record`. Its local `c` in Create becomes `format`, which is fine because Create has no parameter by that name.

This is purely a rename. Loop bounds, the Compact path and return values stay exactly as they are, so the behaviour cannot change. It is worth a quick check that no C# 4 named-argument call sites use `b:`, since those would break. Existing tests should pass without edits; no new test is needed beyond a successful build.